When a held job wakes to rejudge its work, applying what its corrections taught updates the waiting work. The releases that this update causes are not yet tied to the wake's cause, and they should be. Each release should be recorded under that cause exactly once, so the job's history shows why the work moved.

Today `ApplyCorrections` on this nested job-scoped wrapper inside `DocumentStore` forwards to `Store.ApplyLearningToWaitingWork(JobId)`. It sits beside `PrepareHeldWork` and `RewriteLearnedMarks`, which together seem to make up the steps of a rejudge wake. I need the releases triggered by learning to carry the wake's cause and be recorded only once. My plan is to route this step through `Store.SettleTypesFromLearning(JobId)`. That store method probably settles the waiting work's types and records the resulting releases against the current cause. I still need to confirm that it returns the same kind of count, since `ApplyCorrections` stays an `int`. The doc comment should say the releases get recorded with this wake's cause, once.

The wrapper itself stays a thin delegate, with no extra logic. Keeping it that way puts the recording in one place in the store instead of splitting it between caller and callee. I need to check whether other callers still use `ApplyLearningToWaitingWork`, or whether it can be retired. A test should run a rejudge wake whose corrections release work. It should assert that each release appears once under the wake's cause, and that running the step again does not record it twice.